When an equipped item is removed by anything other than a direct click while its own category is the one selected, the inventory view applies the unequip to the wrong category. A typical case is a script that takes the player's coat off after the Goods view was the last one picked. The stats recomputed for the item, and in some paths which category is unequipped at all, follow the currently selected category rather than the item's own. Unequipping should always act on the item's own category, whatever is selected in the view, so that stats and held counts stay correct.

The unequip code already takes the item's category as `ic_ind`. It reads the item data from `ic[ic_ind]` and returns the item with `AddToInventory(ic_ind, ...)`. But in both mode 0 and mode 2, and in both unequip routines, it calls `RecomputeMS(ic_sel, ...)`. A comment even notes that it passes `ic_sel` on purpose so the currently selected category is used. That only works when the selection happens to match the item. After a script-driven unequip, where Goods was the last category clicked, `RecomputeMS` looks up `eind` in the wrong category.

The click handler has the same kind of mistake. After `Redraw`, a right-click on an unlocked hovered slot calls `UnequipSlot(ic_sel, slot[slot_hover].slot_ind)`. The slot entry carries its own `ic_ind`, so I pass `slot[slot_hover].ic_ind` instead. The hovered slot, not the selection, says which category it holds.

I am not changing `RecomputeMS` itself or trying to sync `ic_sel` to the item before unequipping. Either approach would keep the hidden dependence on UI state, and syncing the selection would also move the view under the user. Passing the category the callers already hold is simpler, and I drop the misleading comment along with it. The equip paths may still have the same assumption, which needs a separate look.

The test should equip the coat, select the Goods category, and close the item view. It then runs an `item`/`unequip` script through `ac_dummy.ApplyScripts` and checks that the body slot is empty and exactly one coat is back in the player's clothes inventory.